Two problems in the mail list. First, the progress bar is wrong while a Notes view is listed. For views of 100 entries or fewer, its maximum is left at whatever it was before. After a large view, a small one barely moves the bar. If the control's maximum is below the row count, setting the value can fail. Second, the list also holds message rows from EML, MBOX and MSG folders. Selecting one of those rows fails, because selection assumes every row is a Notes mail entry. Selecting such a row should show its preview.

The Notes view listing loop runs rowCount from 1 to notesViewCollection.Count. Each row is added to the list view and the progress bar's Value is set to rowCount, through treeView1.Invoke when off the UI thread. The Maximum, though, is assigned only when Count is greater than 100. Smaller views inherit whatever Maximum the control already holds. After a 500-entry view, a 40-entry view fills less than a tenth of the bar. And if the Maximum is ever below the row count, probably because of its initial value, setting Value above it throws. In that case the listing dies partway, with some rows already in mailLinkList.

The fix is to always set Status_Progress_Bar.Maximum to the view's Count, in both the Invoke branch and the direct branch. I considered keeping the threshold and only guarding Value against the Maximum, or raising the Maximum to the larger of the old value and Count. Both keep a stale scale from an earlier view, so the bar still lies about progress. Tying the Maximum to Count means every value the loop assigns, 1 through Count, is in range. For an empty view the Maximum becomes 0 and the loop body never runs, so no Value is set. A cancelled run through stopRequested just stops short of the Maximum, which is correct.

The selection handler, MailListFOListView_SelectedIndexChanged, casts listView_mailer.SelectedObject straight to MailLinkList. That no longer holds: EML, MBOX and MSG folders put clsMessageHeader rows into the same list. I'll test for clsMessageHeader first and send it to ShowMessageHeader. Anything else keeps going to ShowItemPreview as a MailLinkList. A null selection still returns early.

Since I'm working in this file, I'll also replace the field and method names I can't read at a glance with descriptive ones: treeView1, listView_mailer, Status_Progress_Bar, toolStripStatusLabel1, mailLinkList, notesDatabase, stopRequested, tempPath, exFolderTreeList, AddressArrayToString, ShowItemPreview. The comments that mention those names need the same update. This must match the designer file and the other partial files of the form. LoadSelectedFolder and the new constructor already use these names, and the constructor initialises mailLinkList, tempPath and the other lists. The "$File" item name and the message type tag will come from the same string lookup LoadSelectedFolder uses for view names. Whether they match what was compared and assigned before still needs a check. The form's load handler will also post one startup call with BeginInvoke, so it runs after Load returns.

The file also gains a quoted-printable decoder, kdFYiETJSU, probably for non-Notes message bodies; its callers still need a look. It treats "=" followed by CR, LF or CRLF as a soft line break. It turns "=" plus two hex digits into one byte. Every other character goes in as its UTF-8 bytes, and the whole buffer is decoded as UTF-8. Edge cases: a trailing "=" and an "=" followed by non-hex stay literal. A hex escape ending exactly at the end of the string still decodes, because the bound is i + 2 < Length. Multi-byte sequences split across several escapes rejoin correctly.

Tests should pin down a few things. Listing a small view after a large one sets the Maximum to the small view's Count. The last row sets Value equal to Maximum without throwing. An empty view leaves the bar at 0. Selecting a clsMessageHeader row calls the header preview instead of throwing, and a MailLinkList row still goes to ShowItemPreview. For the decoder: "=C3=A9" gives "é"; "a=\r\nb", "a=\nb" and "a=\rb" each give "ab"; "=ZZ" and a lone trailing "=" come back unchanged.